When a communication error happens, its dialog shows placeholder text instead of real text. The title and message come out as raw keys or "#ID", and the buttons have no labels. The dialog's Yes and No buttons also work only on the few screens that pass button taps to the dialog by hand. On any other screen, such as the quest counter, the player cannot retry or go back, and taps may reach the screen underneath. The error dialog should always show its real title, message and Yes/No labels. Its buttons should work on every screen, and the screen underneath should get no taps while a dialog is open.

Right now each scene decides for itself whether a tap goes to an open dialog. TitleScene sends every message to DialogManager. LobbyScene, LobbyGachanScene, LobbyCommunityScene and LobbyACShopScene each check CurrentDialog at the top of CallMessage. FieldScene forwards from MessageControlCommunication. Any scene without such a check probably leaves its error dialog unanswerable. The texts are placeholders: AssignUtility returns the key itself or "#" plus the ID, StringTable returns empty strings, and Dialog.Ok and Cancel throw away the text they are given.

The fix I want is one rule in Scene.ReceiveMessage. If DialogManager has a dialog open, the message goes to ButtonMessage and CallMessage is never reached. That makes the rule hold for every screen, and it lets me delete the per-scene copies instead of adding one more to the quest scene. LobbyACShopScene keeps its ACChargeManager window check, but that check now only runs when no dialog is open. FieldScene's forwarding method becomes empty.

For the texts, Dialog has to record ButtonText. Ok sets a single entry. Cancel builds a pair, keeping the Ok text as the first entry, or null if Ok was never called. An Ok with no action should close the dialog, so a missing callback falls back to Close. AssignUtility reads the built-in text list and Localization, and still gives "#ID" when an ID has no entry. StringTable loads XML/STRING_TABLE. TitleScene has to build the built-in, server and tips texts before its first request, because that request can already open an error dialog.

The first test, which goes through the title, should start from a clean TitleLoginID so the title runs its fresh login path. It should also delete that key in its finally block. It loads TitleScene instead of calling GetCharaList directly, so the texts really are loaded, and it forces CharaList to 503. It then pins the exact dialog texts: the title "タイトルへ戻る", the message "通信エラーが発生しました。[2]戻りますか？", and the buttons "Yes" and "No". It taps "UIDialogYesButton" through the scene's ReceiveMessage, not through DialogManager directly, so the routing itself is tested. After the tap it expects TitleScene to be requested and the error window to be hidden.

The second test has to use a screen that never forwarded dialog taps on its own. I go to the lobby with TitleToLobby, force GetQuestList to 503, and load LobbyQuestScene. Once the dialog is open I release the forced error and tap "UIDialogNoButton" on the scene. The dialog should close, and the retried request should succeed. Since the scene exposes no result, I probably have to read its private questCounterInfo field by reflection and wait until it is set. The test also checks that the WindowCommError window is hidden.